The admin project page's code-behind uses terse or misleading local names: the edit versions and categories are called "list" and "cates", the unassigned and assigned user lists are "not" and "ass", and the ViewState lookups are just "v". This makes the page harder to read and awkward in review. Rename these locals so they say what they hold and match the wording of the sibling admin pages. Behavior must not change.

Right now the save path reads Controller.EditVersions into a local named "list" and Controller.EditCategories into "cates", then passes both to Controller.SaveProject. The two ViewState-backed properties read ViewState["NotAssigned"] and ViewState["Assigned"] into an object "v". When that is null, they fetch from Controller.GetNotAssignedUsers or GetAssignedUsers, keep the result in locals "not" and "ass", store it back in ViewState and return it. Otherwise they cast "v" to IDNames. The logic is fine. The trouble is the names: "list" hides that it holds Versions, "not" reads like a keyword, and "ass" is unprofessional.

I'm using "versions" and "categories" for the save locals. I'm using "cached" for the ViewState lookup, since that is its role, and "notAssigned" and "assigned" for the fetched lists. The other admin pages, ConfigPrj and AddEditUser, already use "notAssigned", and I'm renaming their "obj" to "cached" at the same time so all three pages read alike. I'm only renaming here, not pulling the repeated cache-or-fetch pattern into a shared helper. A helper would touch three pages' behavior for a cosmetic goal. Every rename stays inside its method, so no callers or markup are affected. Nothing new needs a test. It's enough to check that the page still builds and that the add, edit and save flows and the assign and remove postbacks work as before.